The leaderboard code in MainMenu uses meaningless local names for the heading lookup, namely `text2` for the "Leaderboard Description" object and `what2` for its Text component. The same pattern repeats in the top-level and level-increase board methods, which makes the code hard to read and review. The locals should be renamed so they say what they hold. Behaviour, scene object names and heading strings must stay exactly as they are. This is part of a wider cleanup of placeholder local names across the project.

Today both leaderboard methods, the one near the top of MainMenu and `showTopLevelIncreased`, do the same thing. Each finds the "Leaderboard Description" object with `GameObject.Find`, takes the first Text in its hierarchy with `GetComponentInChildren<Text>`, and writes a fixed English heading into it. The locals are named `text2` and `what2`. Those names hide the fact that one is a GameObject and the other the Text inside it, and the "2" suffix hints at a sibling that does not exist. I'll rename them to `description` and `descriptiontext` in both places. I'm keeping that lowercase run-together style because the neighbouring files use it too, for example `canvasnoenergy`, `rowtexts` and `loadingscreen`.

This is a rename only. The lookup string, the heading texts "Leaderboard: highest level players" and "Leaderboard: most levels increased this month", the numeric-prize `Regex.IsMatch` checks and the existing comments stay the same. I'm not changing the known weak spots: `Find` still returns null when the object is inactive, and `GetComponentInChildren` still depends on child order. Fixing those would be a behaviour change and belongs in separate work. Because the locals live inside each method, I only need to make sure every use is renamed so it still compiles. No test is needed beyond checking that both boards show the same headings as before.